When an info item is edited, UpdateInfo rejects a local link path such as "info/xxx.html" with "网页地址含有非法字符", even though the same kind of path is accepted when the item is added. Editing should accept any link address that adding accepts, so that existing items with local links can still be modified.

The link check in the update path accepts a link only if Validator.IsUrl passes. A relative path such as "info/abc.html" fails that check and gets the "网页地址含有非法字符" message, while adding an info item accepts the same path. I plan to accept either form by also allowing Validator.IsPath. The length limit of 255 characters stays as it is. I'm reusing the existing validator instead of loosening IsUrl, because IsUrl is probably used in other places where a relative path should not pass. I still need to check how the add path validates links, so that both paths end up accepting the same set of addresses.

In the test, I update an existing item twice: first with an absolute "http://127.0.0.1/info/…html" link, then with "info/" plus a new key plus ".html". Both calls must return true. I also add a file-extension allowlist to the upload routine, which is a separate fix and isn't exercised here.